The iso data model cannot represent several kinds of PCF component: bends made in the pipe itself, angle valves and concentric or eccentric reducers. A model holding them also cannot be written to or read from XML. The way a component faces, taken from its DIRECTION attribute, is only available on fittings, although pipes and other run components carry that attribute too. Pipeline ends need to be handled like fittings so they can have a symbol. The aim is to model, draw and round-trip these components faithfully, so isometrics of lines containing them come out right.

Today `Component` lists its serializable subtypes through `XmlInclude` attributes: pipe, fitting, elbow, three- and four-port fittings, flange, bolt, anchor, connector, end connection, annotation text and the multi-port valve pieces. The classes are plain, non-partial declarations. `Fitting` holds `SymbolName`, `IsAddOn` and the property that turns DIRECTION (EAST, NORTH, UP and their opposites) into a vector, defaulting to up. `ThreePortFitting` derives directly from `Fitting`, and `EndConnection` derives from `Component`, so an end has no item code, no symbol name and no facing.

I want to add a bend, an angle valve and a reducer, and hang extra state on existing types: elbow corner style, fitting scale, offset and spindle direction, pipe gaps, and end-connection reference data. Keeping that in separate files means I make `PipeRunComponent`, `Pipe`, `Fitting`, `Branch`, `Elbow`, `Connector`, `ThreePortFitting`, `EndConnection` and `MultiPortValveSubComponent` partial. The new types have to go into the `XmlInclude` list on `Component`. Without that, XmlSerializer rejects them as unexpected types when they show up in the model's component collections.

The direction property moves up from `Fitting` to `PipeRunComponent`. Its body and the up default stay as they are, and its comment says "component" instead of "fitting". Pipes and the other run components then answer the same question, and fittings still inherit it unchanged. `SymbolName` and `IsAddOn` stay on `Fitting`.

There are two base-class changes. `ThreePortFitting` becomes a subclass of `Elbow`, so a tee or olet picks up the elbow behaviour and the corner setting, and the angle valve can build on it. `EndConnection` becomes a `Fitting`, so ends gain `Code`, `SymbolName`, scale and direction and can be drawn with a symbol. These are deliberate choices over adding the same members twice. They widen type tests, though. Any `is Elbow` check now also matches three-port fittings, and any `is Fitting` or `is PipeRunComponent` check now also matches end connections. I still need to go through the writers, the symbol factory and the dimensioning code to see whether those branches need reordering or explicit exclusions. The reference lookup in the end-connection code already excludes `EndConnection` when it looks for `PipeRunComponent`s, which fits this concern.

For serialization, end connections now write extra attributes such as `Code` and `SymbolName`. Older XML without those attributes should still load, with the values left at their defaults. Types in the include list must stay unique, and the abstract-free shape means no other serializer attributes are needed. The `Offset` and the spindle direction are `XmlIgnore`, so they are not persisted.

A test should round-trip a model containing a bend, an angle valve and a reducer through XmlSerializer, checking that each comes back as the same type. It should confirm that a pipe with DIRECTION=NORTH reports +Y and that a missing attribute gives up. It should also confirm that an end connection serializes with its split mark and code intact. Finally it should pin down that a three-port fitting is classified as intended wherever elbows are special-cased.